Shading in table cells, rows and tables carries a texture (pattern) setting, but that setting is typed as a color blend mode, which is not what it represents. This makes the model confusing and the "is there a pattern?" check rest on an unrelated value. The shading texture should be expressed as a proper texture style, with "no texture" meaning plain shading, and Word output should be unchanged.

When writing cell shading, the code emits a w:shd element if the cell has a back color, a non-empty c_WUN color, or a c_AWX value other than ColorBlendMode.Direct. Otherwise it falls back to the row format, then the table format, applying the same back-color or c_AWX test at each level. The c_AWX member is really the shading texture, so comparing it to a blend-mode value is a type mismatch that only works because "Direct" happened to sit in the default slot. Since c_AWX is being retyped as TextureStyle on the cell, row and table formats, every comparison here has to use TextureStyle.TextureNone as the "no pattern" sentinel. I keep the comparison shape rather than adding a helper, because the three branches already mirror each other and the priority of cell over row over table stays the same. The same kind of cleanup hits OLE link types elsewhere, where Store/Embed checks move to OleLinkType.Embed. Other readers and writers of c_AWX probably need the same update, and that still needs a look.

Edge cases: a cell with an empty back color but a real texture must still produce w:shd. A cell, row and table with empty colors and TextureNone must produce none. The "ffffff" fill is still written as "auto". Tests should pin these cases and show that a cell-level texture wins over a row-level one.